In the picture designer control, strokes drawn with the default ink settings leave the picture unchanged, so users see nothing happen when they draw. Default strokes should appear in the pen colour over the image. Separately, an image loaded from a base64 string should stay valid after loading, and not rely on the stream it was decoded from.

Right now the constructor sets the default drawing attributes of ABBBBBAB2689 to RasterOperation.NoOperation. As the existing comment itself says, that leaves the pixels unchanged, so nothing the user draws shows up. Switching the default to CopyPen paints strokes in the pen colour over the picture, which is what users expect. I'm only touching the default, so anything that later sets its own raster operation behaves as before.

The image setter decodes the base64 value into a MemoryStream, calls Image.FromStream, and casts the result to Bitmap inside a using block. Once the block ends the stream is disposed, but GDI+ may still read lazily from the stream behind that Bitmap, so later painting or saving can fail. Rather than keeping the stream alive in a field and tying its lifetime to srcimg, I'll copy the decoded image into a new Bitmap and dispose both the temporary image and the stream at once. The null-or-empty check stays as it is. A test should set a base64 image, then draw or save srcimg after loading, and check that a default stroke actually changes the pixels it covers.